When the player opens a model, the pruning of old unpacked folders also deletes folders that belong to other models whose name merely begins with this one's, such as "Press-Line" when opening "Press". Pruning should remove only this model's own older copies and its stale leftovers.

In Unpack, once the folder is ready, the code walks Directory.GetDirectories(models, safe + "-*") and deletes every match except the current dir. The only exception is a ".part" folder younger than an hour, which another Player may still be unpacking. The wildcard is the cause. A model named "Press-Line" is unpacked to "Press-Line-<hash>", which also matches "Press-*", so opening "Press" removes the other model's folder.

I keep the glob as a cheap prefilter and add an exact test on the file name: the escaped safe name, a dash, twelve hex digits, and optionally ".part" plus digits. I use Regex.Escape because the safe name could contain regex metacharacters, and IgnoreCase to match the case-insensitive comparison used against dir. The existing ".part" age rule stays as it is. A test should unpack "Press" and "Press-Line" into the same models folder and check that unpacking "Press" again leaves the other model's folder in place, while an older "Press-<hex>" folder is still pruned.